Some UI tests in the driver app suite are flaky. In the signature flow, the test waits for the detail page and then polls the backend until the autograph shows up, but the save and the status change may still be running. The upload test waits for every Android service to stop, not just the image upload service. These tests should wait for the right things and then assert deterministically.

In the signature step, the test taps SaveButton, waits for a PlanningDetailPage to appear, and then uses Ui.Eventually to poll the backend state until users[0].autograph is non-empty. That tells me nothing about whether the status-change command that the save starts has finished. Because the next step taps the status button again and checks the checklist error dialog, leftover work from the save can interleave with it. I will run the tap through Run, bound to detail.ViewModel.StatusChange, so the test waits for that command to complete. After that I can assert that the shown page is the same detail instance and check the autograph once, without polling. If it is empty at that point, that is a real failure, not timing.

In the upload test, the final wait checks that Android.App.Service.Running is empty. Any other service that happens to be running, probably a foreground location or sync service, would keep that from ever passing, or tie the test to unrelated services. I will narrow the check to UploadImagesForegroundService instances, which is the service the test is about. The card-opening helper in the other file gets a matching change: instead of checking bindings and then opening, it retries the open until it works. What the tests should pin down is that the autograph is saved once the status change completes and that the upload service stops.